The test doc comments point to outside planning material, such as "issue 10" for perks or "jobs.md 3.4" for the SM text format. Those references mean nothing to a reader who only has the code and will go stale. The comments should describe what is tested on their own terms.

The perks test class summary starts with "Perks (issue 10):". The helper Template carries "(jobs.md 3.4)" after "in the SM text format". Other test files have the same kind of tags: issue 9 on the world-map travel tests, issue 11 on trading and looting, and a "jobs.md 3.1" section divider above the SM text of triggers and actions. These are bookkeeping from a tracker and a planning document. Someone reading the test cannot follow them, and they add nothing to what the summary already says.

I'll delete only the parenthetical references and keep the rest of each sentence. The descriptions already stand alone: "every stat 50 of 100, the given perks" explains the template well enough. I could reword the comments to restate what those sections contained, but I can't check that wording against the code. Nothing runs differently, so no test is needed. The change is comments only. I should still search the other test files for leftover "issue N" or "jobs.md" mentions so the cleanup is complete.